Two bugs in touch panning and rectangle erase. When a third finger lands while the canvas is already panning with two fingers, the saved editing mode gets overwritten, so the original mode is not restored after panning ends. Also, dragging the erase rectangle back across its start point leaves it drawn at the wrong position. Both should work correctly.

In CanvasMove_TouchEnter, every finger after the first passes the `_touchCount4CanvasMove > 1` check. The body cancels any rect erase and saves the current editing mode. When a third finger arrives during panning, the current mode is probably already the panning state, so saving it again replaces the real mode. Adding `!_isOncanvasMove` to the condition makes the switch happen once, on the second finger. Later fingers still raise the count, which the leave handler probably relies on. I still need to check that the leave path clears `_isOncanvasMove` and restores the mode only when the count drops, and I'll update the doc comment.

In the rectangle drag, the else branches probably move Left/Top to the current point when the pointer goes left or above the start. The positive branches only set Width/Height. So after crossing back, the rect keeps the stale origin. Setting Left/Top back to `_startPoint` in those branches fixes it. Tests should cover two- and three-finger pans restoring the prior mode, and a drag that crosses the start point and returns.